When the server rejects a save in the sync workbench, the user never finds out, and the pending edits are lost. The Save tool swallows the error and reloads the list anyway. The Process button shows the error but still refreshes. A failed save should show the error and leave the user's unsaved changes in place, so they can retry or undo.

Right now UpdateData catches every exception from trans.OnUpdate and simply returns. The catch in OnClickSave that would call ExceptionBox.Show therefore never fires. The finally block in OnClickSave then calls trans.OnRefresh, which reloads the list and throws away the edit. The Process path in the adapter-side code already shows the exception, but its finally also calls OnRefresh, so the edit disappears there too.

I will make UpdateData rethrow so the error reaches the caller. The refresh moves into the success path in both places, directly after the update. NotifyAll stays in finally for Save, so bound controls still update either way. For Process, NotifyAll already sits outside the try. Keeping the swallow and returning a bool would also work, but OnClickSave already has a catch meant for this error, and letting the exception flow keeps Process and Save consistent. I also need to update the doc comments, because they describe the old behaviour.

The tests need a rejection that can be reproduced. Replacing the row's SysRowID with a new Guid probably makes the update fail with an InvalidOperationException. For Process, the tests check that the shown message is that type name and that RowMod stays "U". For Save, they check that the checkbox still holds the edited value, then call Undo so the later steps start clean.